The Windows filter check opens registry keys to read proxy settings and never closes them. Each check leaks a handle, and long-running processes that check repeatedly pile them up. Every key opened for these lookups should be released once its values are read.

The machine-wide check reads ProxySettingsPerUser directly off LocalMachineKey without keeping the result. GetProxyServer reads AutoConfigURL, and probably other values, from the RegistryKey it is handed. Both then drop the key without disposing it. LocalMachineKey looks like a property that opens a new key on every access rather than handing back a cached one, so nothing ever closes those handles. That needs checking, because disposing a shared cached key would break later reads.

The smallest fix is to bind each key to a using declaration for the scope where it is read. For the local machine key I store it in a nullable local first, so the null-conditional GetValue still works when the key is missing. Disposal then covers every return path, including the early return when a PAC URL is found. Inside GetProxyServer the callers' keys become owned by the method. So I must confirm that every caller passes a freshly opened key and does not read from it afterwards, and I note that ownership in a comment. A test should show the results are unchanged and that a key passed to GetProxyServer is disposed when the method returns.